The map graphics code that builds colour classes for raster maps has fallen out of step with the shared gisfunctions library. Raster grids and their cell types now come from that library, but the percentile and unique-value colour ramps still flatten grids through an older, unqualified helper. That call now resolves badly or not at all. The goal is for both ramps to work again for byte, short, integer, float and long grids, with every cell counted once. Users classify maps this way all the time, so this must build and give the same class breaks as before.

Two places in this module flatten a raster grid. When the colour ramp uses percentiles, and when ColorRampType is 4 (unique values), the code switches on aRasterMapSet.RasterDataType. For each cell type it passes the grid array, read through a call like ByteArray(), to ProgrammingUtilities.Convert2dArrayTo1dArray. The one-dimensional result goes into ValueSet or TempValues. From there, CalculatePercentiles or GetUniqueArrayValues produces ClassBreaksI, ClassBreaks, UniqueFloat or UniqueLong.

The grid types now live in gisfunctions. ImageDataType comes from gisfunctions.gisTypes, and grids that MapIO reads are indexed (column, row). The bare name ProgrammingUtilities probably no longer points where it should. I want the flattening to come from gisfunctions.ProgrammingUtilities, which matches that layout, so I'll use its Convert2DArrayTo1DArray_CR. I'll also fully qualify the name. That way a local module or another imported namespace with the same name can't quietly take over the call.

I'll also read the array members without empty parentheses: ByteArray, ShortArray, IntegerArray, SingleArray, LongArray. In VB, writing ArrayMember() on a member that returns an array is easy to misread as indexing. Reading the member plainly passes the whole grid in a way that is clear to both the compiler and the reader. I also need an import of gisfunctions.MapIO, which brings its shared members into scope unqualified. That is probably for other parts of this partial module that call MapIO's readers. I still need to check which call sites depend on it.

I considered keeping the old helper and adding a wrapper that forwards to it. That would leave two flattening routines that could disagree about how dimensions are ordered. For what this code does, order doesn't matter: percentiles and the set of unique values depend only on the multiset of cell values. What matters is that every cell appears exactly once, which the existing comment already requires. The column-row variant suits the arrays as they are now stored, so I'll use it directly.

Edge cases are mostly about types. In the new enum, several names share one value, for example ByteType, ByteImage and imgByte are all 8. Float is 33, kept apart from Integer at 32, so the Select Case still separates the float branch from the integer one. Each branch must still get back an array of its own element type, or assigning to ValueSet.aSingle or TempValues.aLong will fail. I need to confirm that the _CR function is generic or overloaded for all five types. Any other spot in the project that still calls the old helper, including other parts of this partial module, needs the same change. The frmSpatialDataViewer code is already moving to the gisTypes enum.

A test should build small grids of each of the five types with a known number of columns and rows, some values repeated. It should check that the flattened length equals columns times rows and that no cell is lost or counted twice. It should then check that CalculatePercentiles gives the expected breaks and GetUniqueArrayValues the expected distinct set. A non-square grid is important, because swapping the dimensions there would show up as wrong sizes or an out-of-range error. numclasses, taken from UniqueValues.GetUpperBound(0), should come out the same as it did before the switch.